Two receives posted at the same time against the same stock transfer can interleave during posting and stamping. That risks double-received quantities or inconsistent stamps on the transfer. Receives of one transfer should be processed strictly one after another, while receives of different transfers stay independent.

Right now the receive handler opens a connection and starts a transaction that takes a FOR UPDATE lock, reads the lines and inserts the draft. After the commit there is more work, the posting and the stamping. The row lock ends when that transaction ends, so a second receive of the same transfer can slip in between the draft commit and the end of posting. I can't widen that transaction, because its early returns rely on it staying uncommitted.

So I'll take a transaction-scoped advisory lock, pg_advisory_xact_lock, keyed by hashtext of "stn-receive:" plus the transfer id. It goes on its own connection and transaction, opened after date parsing and before the main connection. Both are disposed with await using, so the lock holds until the method returns on every path and releases on its own, including on cancellation. Hash collisions across transfers only cause needless waits. A test should fire two concurrent receives for one transfer and check that the received quantities and stamps are each applied exactly once.